When a conversation asks Nisse a question and the answer buttons appear, one click anywhere closes the question text. The answer panel is left open with nothing to explain it. The question should stay on screen until the player picks an answer.

When the active dialog reaches a question, the code sets `asked`, shows `answerpanel` and sets `waitingforanswer`. It does not tell `generalscript` anything, so the passive dialog still closes on the next click as it normally does. The flag `generalscript.pdialogstopclose` probably guards that close. Its sibling `adialogstopclose` already does the same job for the active side. I could make the passive dialog check `waitingforanswer` itself, but that would tie it to this script. Raising `pdialogstopclose` at the moment the panel opens keeps to the pattern already used.

The flag must come down wherever the question ends. That means in `answer`, once `waitingforanswer` is cleared, and in the routine that hides the panel and clears `adialogstopclose`. If either spot is missed, later dialogs could never be clicked closed. A test should start a conversation that asks a question and click before answering. It should check that no new `dialogtext` line appears, and that the answer flow still works afterwards.